The stream-reading helpers in the Yamb.Util code carry small bits of noise: a stray empty statement after the string read's return, and a needless conversion call when turning a single decoded byte into an int. Tidy these so the code reads cleanly, with behaviour unchanged.

The string reader ends its return with a doubled semicolon. That is an empty statement after the return: harmless, but it reads like a typo. The single-byte reader reads one byte, decodes it, and passes bytes[0] through System.Convert.ToInt32. A byte converts to int implicitly, and the value always falls in 0 to 255, so the conversion call adds nothing. Assigning the byte directly gives the same number, and the later shortened handling, which adds 30 and checks for 30, sees the same input.

This is part of a wider cleanup that also simplifies the local score file-name builder and drops fully qualified System.IO names elsewhere, so I keep each edit mechanical. I am not touching the unchecked stream.Read return here, since that would change behaviour. Existing round-trip tests for the string, int and shortened-byte reads should pass unchanged, which is what I would check.